The generated RDCP600 test dataset does not describe a setup an instrument would really be configured with. The standard deviation, beam speed and signal strength profiles are switched off, yet each still declares columns with parameter ids that never appear in any data record. The deployment altitude is written as "0", so nothing checks that the altitude reaches the converted configuration. The generator also writes two value encodings, which runs the conversion test twice for little gain. I want one consistent speed-only dataset with 8-byte values and a non-trivial altitude, and a test that checks the altitude.

Today `Rdcp600TestDataset.Write` takes an `ieee` flag that defaults to true. The flag reaches `DescriptionFile`, which writes it as the value-format word. It also reaches `WriteDataFile` and `DataBlock`, which write each parameter value either as a double or cast to float. The summary on `Value` says the values are exact in single precision too, so both modes are kept equivalent. In the config file the speed profile declares the surface column plus one real column. Then a loop over 200, 300 and 400 writes the other three profiles with an off byte, a column count of 2, and a pair of first ids (`first`, `first + 10`). The deployment block writes the strings "5E", "60N" and "0" for longitude, latitude and altitude.

The off profiles are the part that bothers me most. They are disabled, but each claims two columns whose ids are not in `ParamIds`, so no record ever carries them. A reader that builds devices from those columns may quietly hide a mismatch instead of meeting a clean empty profile. I want each disabled profile to have an off byte and a zero column count, with no column entries after it. That matches the speed-only configuration the summary now describes. It also makes the reader prove it handles a zero count without consuming column data. I keep the count field and drop the id pair, because with zero columns there is nothing to describe.

On the encoding, I keep only the 8-byte IEEE form. The float path doubles the conversion test through a `Theory` with two inline cases. Its only reason to exist was to exercise the 4-byte branch of the reader. That branch is probably not what these datasets use in practice. Keeping it also forces the value formula to stay float-exact, and that constraint is worth dropping. I remove the parameter from `Write`, `DescriptionFile`, `WriteDataFile` and `DataBlock` rather than leave a default nobody passes. The description file then always writes 1 with a comment saying these are IEEE values. The summary and the `Value` comment have to be updated to match.

For altitude, "0" cannot tell a value that was read apart from a default or an empty field. I add a public constant for it, "12", and write it into the deployment block. The test can then compare against the same source instead of repeating a literal. It stays a string because the block stores it as a string through `Str`, just like the position fields.

Callers have to follow. The conversion test becomes a `Fact` and calls `Write` without the flag. It needs a new assertion that `config.GetPropertyValue(ENodeType.RdcpPlatform, EConfigType.DeploymentSettings, "Site Info", "Altitude")` equals the constant, which means importing the DataContracts namespace for `ENodeType`. Any other caller that passes the flag needs a look, since that overload goes away.

The test should pin down four things. The linked chain of three data files still yields record 3 in the last message. The profile sensor still yields exactly one column of `ProfileCellCount` cells, with the last cell's third point equal to `Value(3, ProfileParamId + 5)`. That check is worth keeping because the disabled profiles must no longer add anything. The altitude comes through unchanged into the deployment settings. The existing checks on the config ID, serial numbers and serialization round-trip still hold.